In the recurring journal entries settings list, the row-building code holds its filtered, sorted templates in a local variable called `array`. That name says nothing about what it holds. Similar list and report handlers carry the same kind of meaningless local names. The maintainer wants descriptive names so the code reads clearly and is easier to keep right. Behaviour must not change.

In GetRows I load every RecurringJournalEntry for the file. I skip the one whose Key equals the guid from Manager.Model.Object.GetGuidByType for the type, then order by NextIssueDate and keep the result in `array`. That same `array` feeds the untilDate check, the size of the Row array, and the per-row lookup inside the loop. The name is the only problem. I'm renaming it to `recurringJournalEntries`, which matches the per-item `recurringJournalEntry` already used in the loop. It also matches the naming I'm using in the recurring purchase invoice list, where `array` becomes `recurringPurchaseInvoices`.

This is a pure rename, so every reference has to change together: the Any check for ExpirationType.Date with a UntilDate value, the Length used to size rows, and the indexed read. Missing one would simply fail to compile. The filter, the ordering and the Inactive rule for a missing NextIssueDate all stay as they are. A test can pin down that the rows keep the same count, order and Inactive flags, and that the type's own guid key still never appears as a row.